Under Mono, MEF composition of system phone provisioning fails because some types in the assembly, the WCF authentication managers, cannot load when their base type is missing. The failure is only logged, so no vendor implementations get registered. Vendor parts from the assembly should still be discovered on Mono, skipping only the types that cannot load.

Today the constructor builds an AggregateCatalog and adds a plain AssemblyCatalog over the assembly that holds Provisioning, then calls ComposeParts. AssemblyCatalog has to enumerate every type in the assembly. Under Mono the WCF authentication managers in that assembly derive from a base type that is not present, so that enumeration probably throws a ReflectionTypeLoadException. The composition never finishes, vendorImplementations stays null, and TraceExports reports it as not initialized. That is only a guess about how the exception surfaces, and I still need to confirm that the existing catch block actually handles it.

My plan is to call GetTypes first. If it succeeds, I keep using AssemblyCatalog, so nothing changes on .NET. If it throws ReflectionTypeLoadException, I build a TypeCatalog from the non-null entries in e.Types. This keeps every part that loads and drops only the broken types. Checking for Mono directly would be more fragile. A test should check that an assembly with an unloadable type still exposes its loadable exports, and that the normal case still goes through AssemblyCatalog. The file also needs using directives for System.Reflection and System.Linq.